The host that drives a headless run cannot play a boss reward node yet. A map node of type "bossreward" is not mapped to any node data, so a run can't reach the reward that follows a boss. When the reward does run, the run's boons also have no effect in later battles. I want the host to play that node: offer the boons, have the player take one, and have the run's boons apply at the start of each battle. The printed run should list what the reward offered and the boons the deck now holds, so the output can be checked against the game's behaviour.

Right now the node factory maps "campfire", "woodcarver", "items" and the other node names to node data, but it has no entry for "bossreward". StartBattle initializes the board, draws the opening hand, and then runs the boss intro when there is one. Nothing in it touches boons. StartNode only calls StartSpecialNodeSequence and yields. That is enough for nodes that finish by themselves. The rare-card choice sequencer is different: it lays out SelectableCards and waits in a WaitUntil until one gets chosen, so with nobody clicking, the run would stall.

The fix needs three pieces. First, I map "bossreward" to a ChooseRareCardNodeData. Second, in StartNode, once the sequence has started, I look up every SelectableCard whose CursorSelectEnded is set. I record their names and call OnCursorSelectEnd on the first one, which stands in for the player's click. I could have let each node's sequencer pick for itself. Doing it here keeps the "player" in the host. It also works for any node that lays out cards for a click. Resources.FindObjectsOfTypeAll also returns inactive objects. The filter on a non-null callback should probably keep out stale cards, but that still needs a check. Third, in StartBattle I call BoonsHandler.ActivatePreCombatBoons after the opening hand is drawn and before the opponent's intro. I take that to be the order the game uses. The summary comment gets updated to match.

For the output, rewardOffered is a static list that builds up until PrintRun. There it prints as "boss reward offered" and then gets cleared, the same way items already work. Boons print only when the deck's boonIds list is non-empty, so runs without a reward print the same as before. I use displayedName with a null guard, because an unknown id could resolve to null in Boons. On the plugin side, BoonManager.NewBoons is listed the same way starter decks are, so mod boons show up in the output.

A test should run a map that has a boss battle followed by a reward. It should check these points:
- the offered list has three boons, or four when the Boon Box challenge is active;
- the first boon offered is the one that ends up in the deck;
- the game state returns to the map;
- in the next battle, a pre-combat boon takes effect after the opening hand is drawn;
- runs without a reward print no boon lines.